The AI opponent makes odd choices. On the easier difficulty settings it almost never saves points: its "save points" weight comes out negative, when a setting of 0 with 100 points should give (150-100)*5 = 250. Minion and tower choices also ignore fractional weights, because the weights are summed as whole numbers, so the random roll runs against the wrong total. And when several spawn markers share a name, that name's markers are collected more than once. The AI should weigh its options as documented and visit each marker exactly once.

There are three separate faults in how the AI picks what to do. In Start, `difficulty` is set from the connection handler's setting as a delay: 20 for setting 0, 10 for setting 1, 0 otherwise. The save-weight code then multiplies `150 - enemyPoints` by `5 - difficulty`, which uses that delay and not the setting. Setting 0 gives a factor of -15 and setting 1 gives -5, so the save option becomes negative exactly where a poor AI is meant to hold back. The comment's own example, setting 0 and 100 points giving 250, only holds if the factor is `5 - setting`.

The fix is to read `difficulty` from `chObj` in that multiplication, the same way the squaring check beside it already does. I don't want to change what the `difficulty` field holds, because it is still added to spawn intervals. I'll just correct the comment on the field, since the field no longer feeds the save weight. This also changes setting 2. The factor was 5 and becomes 3, so 100 points gives 150 and then 22500 once squared. That is what the comment describes, so I accept it.

Second, both weighted rolls, the tower one near the save weight that the comment links to makeChoice, and the minion one, keep `total` as an `int`. They refresh it with `UnboxInt32` of `total + option[0]`. The minion scores are built as `0.01f * (speedScore + lifeScore + powerScore)`, so they are floats and often small. Unboxing each partial sum to an int drops the fractional part. Many options then add almost nothing, and the cumulative fractions that follow are computed against a total that does not match the weights. I'll make `total` a `float` starting at `0f` and unbox with `UnboxSingle` in both places. I'll also drop the word "integer" from the comment about the 0.01 scale. Keeping an int and rounding each weight would still lose the small ones, so a float is the right choice.

Third, in the marker ordering, the names are collected, sorted, and then walked. For each name, an inner loop goes over every marker, and probably gathers all markers with that name. When two markers share a name, the sorted list holds that name twice, so the inner pass probably runs twice and collects the same markers again. This would shift any index that relies on this order, and the comment beside `markerIndex` says BuildTower indexes back into `spawnMarkers`. Because the list is sorted, equal names sit next to each other. So I'll track the previous name and skip a name that repeats it. That is cheaper than building a set, and it is enough here. The first name compares against null and always passes.

I need to check a few edge cases. If every weight is zero, the float total is 0. I should check that the existing code already handles that before it divides, as the int version had to. Also, `saveWeight` is only scaled when it is above 0, so a rich AI still gets no save option, unchanged. Setting values above 2 would give factors of 2 or less and are not squared. That matches the formula as written.

Tests should pin down these cases. A setting of 0 with 100 enemy points gives a save weight of 250. Setting 2 gives the squared value. Weights such as 0.4 and 0.6 sum to 1.0, not 0. And with two markers sharing a name, each marker appears exactly once in the resulting order, keeping the sorted name order.